While a package is being applied, the installer's status line only describes the current package. It never says which Windows Installer action is running, so long installs look stalled. The status text should follow the MSI action in progress. This needs to keep working after the rename of the "no error" value of `Error`.

At the moment `OnExecuteMsiMessage` only checks `mRootModel.MustCancel` and cancels if needed. Every MSI message that arrives is otherwise ignored, and `Message` keeps the package description. I want to feed each event into a `ProgressMessageProcessor` held as a field. I only assign `Message` from its `LastMessage` when `ProcessEvent` says it produced something. That way, unrelated message types don't blank or flicker the line. I do this before the cancel check so the status updates even on the message where cancellation happens. Keeping the parsing in a separate processor, not inline in the handler, lets it be tested on its own.

Elsewhere the "no error" value of `Error` is being renamed from `Ok` to `None`. So the `Enabled` getter here has to compare against `Error.None`, and the other models need the same edit. A test should pin down that an action-start message becomes the status text and an irrelevant message leaves it untouched.